The cauldron and the research table in the chemist's house can't be walked up to and pressed in the simulated game. Today the tests can only reach crafting and research by calling their events or UIs directly. They should be playable the way a player reaches them, so the real interaction path is exercised.

The scene setup keeps a table of scene objects, each with the component types it carries. Cashiers and the arcade machine are listed with a BoxCollider2D plus their own component, so they can be touched and pressed. The cauldron and the research table are missing from that table. A walk-and-press therefore finds nothing, and the tests call ChemistEventManager.PLAY_EVENT or UIManager.RESEARCH_UI.Call() instead. I'll add "Cauldron" and "ResearchTable" with a BoxCollider2D and EventObject. They are generic event objects whose configured events do the work: opening the craft screen, or giving the research and opening the research UI. A bespoke component isn't needed. I still need to check that the scene's EventObject fields point at the right events.

The tests should walk the lanes to the cauldron's and the table's positions and press confirm. For the cauldron, they should check that control returns to GAME and that the event is left NONE so it can be played again. The second time it should skip the tutorial. For the table, they should check that closing and reopening gives the research only once.